A support structure generated for a laser-sintered part only records the parameters it came from. It carries no actual support points. So nothing can be shown or edited, nothing survives saving and reopening a project, and the machine's build job has no supports to sinter. Generating a support structure should place pins under the part's downward-facing areas, within the configured maximum angle and at the configured pin distance. The pins should then be usable everywhere a structure is.

Right now GeneratePrimarySupportStructure builds an SLMSupportStructure from the part and the config and files it under "supportstructures" through addItem. Its doc comment says the structure's geometry is left to the engine. Nothing on our side holds any points, so the project file, the job writer and any pin-editing command have nothing to work with. The structure needs its own list of pin points, in nested-part coordinates, and generation has to fill that list.

I'll compute the pins by casting rays. I take the part's box in nested coordinates from PartGeometry.Box(NestedVertices()) and lay a grid at the pin distance, starting half a step in from the minimum corner. From below the box, each ray goes up along the part's nested Z axis, carried into world space by the nesting matrix. CalculateMinimumIntersectionPoint gives the hit point and FindMinimumPatchNormal gives the normal there. A hit becomes a pin only if the normal, brought back through the inverse nesting matrix, points down by at least cos(FltMaxAngle). Rays that miss return null and are skipped. When there is no config, or the pin distance or angle is not positive, I fall back to a 2.0 step and to accepting any face that points down at all. This reuses the part's existing intersection routines, so I don't have to write a separate overhang analysis.

The project loader has to rebuild a structure from saved pins without generating again. So adding the structure to the part becomes an internal AddSupportStructure, and the constructor takes the pins as an argument. The project writer and the job writer also need to emit pin lists. A test should set a structure on a flat underside and check that several pins were made, all at Z 0 in nested coordinates. It should also move one pin and confirm that the job file lists the pins.